The environment report stops with an exception when a user's plist lacks an expected section. If the timezone plist has no selected_city dictionary, the report aborts. If a user's loginitems plist has no SessionItems, the whole report aborts as well. A forensic examiner should still get the rest of the report in these cases. A missing timezone section should show empty values, and a user without login items should simply contribute no entries.

Right now both parsers assume the plist layout is present. In the timezone section, the code casts the result of ObjectForKey("com.apple.preferences.timezone.selected_city") to NSDictionary. It then immediately calls ObjectForKey on it for TimeZoneName, Longitude and Latitude. When the key is absent, that cast yields null and the first call throws, which ends the report. Parse_LoginItem does the same with SessionItems before reading CustomListItems. The comments in both places already describe this failure, so they need rewording once the behaviour changes.

For the timezone values, I want the three labelled lines to still appear, just empty, so the report layout stays stable. The null-conditional operator on root does this neatly: each variable becomes null, and string concatenation prints nothing after the label. Parse_LoginItem runs inside a loop, and each iteration reads one plist, presumably one per user. Here the natural fix is to check the SessionItems dictionary for null and continue, so other users are still processed. An empty or missing CustomListItems under a present SessionItems is a separate case I am not covering. The individual keys inside selected_city are also not covered: if the dictionary exists but lacks TimeZoneName, it still throws. Related modules get the same treatment for FXDesktopVolumePositions, systemitems and ReadingList, so the approach stays consistent.

Tests should build a test image with a timezone plist that has no selected_city. They should check that the report still contains the "Timzezone Name : " line with no value after it. They should also include one user whose loginitems plist lacks SessionItems alongside another user who has it, and assert that the second user's items still appear.